The shared holder that keeps the logged-in user's token and the REST client is called `Static`. That name says nothing about what the class holds, and it reads awkwardly next to the keyword. I want it renamed to a descriptive name tied to the Ralvaro API (`RalvaroBox`). Every form that checks the token or sends requests through it should use the new name, and behaviour should stay the same.

In this form, both student installment handlers follow the same pattern. They check `Classes.Static.UserToken?.Token` for emptiness. Only when a token exists do they call `Classes.Static.Client.Execute` with a `RalvaroResponse` of either `egitimKurumOgrenciTaksitOzeti` or `egitimKurumOgrenciTaksitDetay` lists. Without a token, no request goes out. The holder itself is defined elsewhere. I'm renaming the class rather than adding an alias or a forwarding wrapper, because a second name for the same state would leave both in use and cause confusion.

This file reaches the holder through the `Classes.` qualifier, so I keep that qualifier and change only the class name. Every other reference in the project has to change too, including files that refer to it as bare `Static`. That covers the main form's constructor, which creates the `RalvaroRestClient` after `InitializeComponent`, and the comment there that mentions it. The compiler will catch any reference I miss. A build plus a quick manual check that the grids still load when a token is present, and stay empty when it isn't, should confirm that nothing changed in behaviour.